The truck waypoints in this test scene sit on one straight line at x = 500, apart from the distant last one. A truck following them never has to turn, so a test cannot tell whether it really steers toward the next waypoint. The near route should bend.

The scene builder places four AutoTruckWayPoint objects at (500,0,0), (500,0,300), (500,0,700) and (5000,0,5000). The comment says the last one is deliberately far from the rest. The first three are collinear along z, so a truck moving from one to the next keeps the same heading. A bug in turning toward the next waypoint, or in picking which waypoint is next, would probably go unnoticed. I move the third waypoint off the line to (800,0,500). That is still close to the second, about 360 units away instead of 400, so the comment about the last waypoint stays true. The leg from the second to the third waypoint now needs a real change of direction.

I prefer moving the point to adding a fifth waypoint. Any test that counts waypoints or walks them in order keeps the same count. Any test or assertion that names (500,0,700) still needs a look and an update. A test should check that the truck reaches the second waypoint and then turns so its heading points toward (800,0,500) rather than straight along z.